The BSDL parser misbehaves on several ordinary inputs. A file that ends before a statement's closing semicolon makes loading hang instead of failing. A device with no REGISTER_ACCESS attribute, which is optional, loses whatever statement follows. An integer too large for a 32-bit value wraps silently to a wrong number. The default package named in the PHYSICAL_PIN_MAP generic is not kept with the parsed data. Loading should either succeed with correct data or fail with a clear error and line number.

Wherever the parser wants to pass over a statement it does not interpret, it spins on `buffer.GetByte()` until a semicolon appears. That happens after the USE clause and the use-statement loop, in the trailing attribute loop, after the design-warning and related statements, twice for the boundary scan register description, and once in `GetRegisterAccessDescription`. None of these loops look for the end of the data. If a file is cut short, or a quoted string is never closed, the loop probably keeps getting the end-of-data value and never stops, so loading never returns. I will move the skip into one helper, `SkipStatement`, that throws a `BSDLException` with "';' expected." and the current line when `GetByte` returns -1. Every one of those loops then calls it, so a truncated file fails with a line number in the same way everywhere.

`GetRegisterAccessDescription` skips one statement unconditionally. REGISTER_ACCESS is optional, so for a device without it the method consumes the next attribute, most likely BOUNDARY_LENGTH or the boundary register, and the later parsing goes out of step. Instead I will save `buffer.Tell`, switch to `StopOnWhiteSpace` mode, check whether the next two keywords are ATTRIBUTE and REGISTER_ACCESS, seek back, and skip only on a match. Peeking and rewinding fits what the surrounding parsing already does with `filePosition` and `Seek`. I still need to confirm that ATTRIBUTE and REGISTER_ACCESS are both in the `Keyword` enumeration and in the keyword tree. Because `&&` short-circuits, the second `Contains` is not evaluated when the first word is not ATTRIBUTE, and the seek puts the buffer back either way.

The integer reader adds each digit times a falling power of ten into an `int`. A ten-digit value above `int.MaxValue` therefore wraps with no error. I will add into a `long`, cast each digit to `long` before multiplying, and throw "Invalid integer number." when the total exceeds `int.MaxValue`. I could have used checked arithmetic, but an explicit bound gives the same message the parser already uses for a malformed number. The SVF reader has the same pattern and gets the same treatment, so the two parsers stay consistent.

The PHYSICAL_PIN_MAP generic's default string is stored only in the local `defaultPackageName`. I will also assign it to `bsdlData.packageName`, so a caller can see which package the file selects without repeating the lookup.

The tests should load a small lower-case device that has no REGISTER_ACCESS and check that it parses, including its boundary length and the recorded package name "DIP8". A copy cut off in the middle of a statement must throw `BSDLException` quickly rather than hang. An integer just above `int.MaxValue` must be rejected, and a value just below it must still be accepted.